On the quest panel's daily tab, the test reaches the Rj daily by calling the panel's handler directly, so it never checks that clicking the lines works. Clicking the Rj line should open its rewards and mission count. Clicking the role line afterwards should switch back to it, as one selection group would.

Today the test opens the Rj daily by calling onOpenRjRmis on the panel. That skips the real input path: the click on the line whose misData has misid 3002. The wiring between the line objects and the panel's type switch is probably incomplete, or the lines do not share one selection group. If they do not, clicking the role line (misid 3001) after the Rj line would not choose it again, and currType would stay at 1.

I want the clicks to drive the panel, not a handler call that hides the broken path. The lines should act as one group, so choosing one clears the others and re-clicking the earlier line fires again. The test should click the 3002 line, push Rmis(2, 1), and check that currType is 1 with the same "4" count and the exp-only reward of "120". It should then click the 3001 line and check that currType returns to 2.